When checking whether support files and firmware component files are already in the validated caches, the code rebuilds the same full path with Path.GetFullPath on every pass through the cache loop, and it does so while holding the cache's upgradeable read lock. The path should be worked out once per file, outside the lock. Lookup results must not change.

Today, for each SupportFile in updatePackage.SupportFileList, the code takes validatedSupportFileCacheListLocker's upgradeable read lock. It then loops over validatedSupportFileCacheList and compares each entry's FileLock.Name to Path.GetFullPath(sourceFolder + supportFile.Name). That call depends only on the outer file and sourceFolder, so it gives the same string on every pass. It is still recomputed once per cache entry, and all of that time is spent holding the lock. The component loop does the same thing with validatedComponentCacheList and component.UpdateFileName.

I'll compute the path once into a local before taking the lock and compare against that local in both places. The existing comment explains that a same-named file in another folder is checked anew, so it stays with the path computation. Moving the call outside the try block means any exception from GetFullPath now happens before the lock is entered. That is probably fine, since nothing is held yet to release. The components are only reached after the UpdateFileName whitespace and "%" guards, so the path is still never built for names that skip those checks. A test should confirm that a file already cached under the same folder is still found, and that a same-named file from a different folder is not.